The game file readers for both leagues bind whatever .NET type a file's "$type" entries name. They should bind only the program's own types, arrays of them, and the System collections and values those are written with. Files naming any other type should be refused, while existing game files still open.

CreateDefaultSerializer in the Fiba factory, and in the ALTAVAN, ALTAVEL, Altavan desktop and Altavel desktop factories, passes CommonSerializerSettings.DefaultSerializerSettings straight to JsonSerializer.Create. Type name handling is on for this data, and no binder narrows which types may be named. So whatever a file's "$type" says is what gets built. I'll give each factory a copy of the default settings, made with the JsonSerializerSettings copy constructor, and set a binder on the copy that limits binding to QuadeTra types plus the System collections and values they use. I copy instead of assigning the binder on the shared settings because that object probably feeds other serializers, including the version-zero path.

The legacy AltavelNamespaceSerializationBinder classes resolve old namespaces themselves, so their results need the same check. Their optimistic and pessimistic binds should pass through the same program-type filter, and their doc comments should say so. A test should write a V1 file through both the Fiba and Altavan writers and check that the events read back as FieldGoalRegisteredEventDto and FoulRegisteredEventDto. It should also confirm that a payload naming System.Text.StringBuilder throws JsonSerializationException from each reader's default serializer.